The invoice records that our client gets back from the eMikro service carry only a couple of identifying fields today. The invoice's GİB serial id, profile (basic or trading), invoice type code, the issuer's tax number and title, currency, document date and the totals (tax-exclusive, tax-inclusive, allowance, charge, payable) never reach our code, even though the service sends them. Without these we cannot list incoming and outgoing e-invoices and e-archive documents properly or match them against our own records. Make these values readable from each returned invoice record.

The proxy types in Reel.Infrastructure.EMikroService are plain classes marked with XmlTypeAttribute in the tempuri.org namespace. The invoice record type has only a few members, with GIBSerial at Order=1. DocumentHeaderDataInfo is an empty class, and there is nothing at all for invoice totals. XmlSerializer skips elements that have no matching member and raises no error. So every extra element the service returns is thrown away during deserialization, and callers simply see nothing. That is the cause. The service-side contract is probably fine; our client types have just never been told about the fields.

I could regenerate the whole service reference. That would churn a lot of unrelated types, though, and I only need a known set of fields. Instead I will extend the existing classes by hand in the same style. I continue the Order sequence after GIBSerial with GIBSerialId, InvoiceType, InvoiceTypeCode, UserTaxIdentification, UserTitle, InvoiceCurrencyCode, DocumentHeader and Summary, numbered 2 through 9. Element order matters to XmlSerializer when Order is used, so this sequence has to match the service's schema. That is the first thing to check against a real response. DocumentHeaderDataInfo gets a nullable DocumentDate with IsNullable=true, so an explicit nil or a missing date comes through as null rather than failing. The totals go into a new InvoiceSummaryDataInfo class as decimals, which avoids rounding on money. The profile becomes a ProfileType enum with Basic and Trading.

The enum is the riskiest part. XmlSerializer matches enum text exactly, so if the service ever sends a profile value other than those two, deserialization of the whole response will probably throw instead of skipping one field. I need to confirm which profile values the service can actually return. The non-nullable decimals and GIBSerialId will read as zero when their elements are absent, so callers cannot tell "missing" from "zero". That seems acceptable for totals, but I should keep it in mind. The InvoiceDateType enum stays empty for now.

Beyond this file, the code that maps these records into our DTOs needs to read the new members. The entity enums are getting Gelen/Giden and EInvoice/EArchive aliases that are probably used in that mapping; that still needs a look. A test should deserialize a captured sample response. It should check that each new field is filled with the right value, that a missing or nil document date yields null, and how an unexpected profile value behaves.